The generated Clone methods of the protocol classes, including DeleteMail and DeleteMail_Re, cast each primitive field to the type it probably already has before copying it. This adds noise and hides real conversions. Clone should copy these fields plainly, with identical results.

Right now DeleteMail's clone builds a new instance and copies roleid, uclient_sid and mail_id through explicit casts to long, uint and ushort. DeleteMail_Re does the same, with retcode also cast to int. If the field types really are long, uint, ushort and int, which the casts strongly suggest but I still need to confirm against the declarations, these casts are identity conversions. They do nothing at runtime and only make the code harder to read. They could also hide a real narrowing if a field type ever changed, because an explicit cast compiles where a plain assignment would fail.

I'll assign the primitives directly and leave the Octets and Rpcdata fields on their existing Clone-and-cast path, since those are reference types that need a deep copy. The same cleanup applies across the other protocol classes, such as CheckNewMail, DeleteRole and CreateLeague, so the generator template is probably what needs changing. A test should clone an instance with boundary values, such as a maximum uint uclient_sid and a maximum ushort mail_id, and check that every field comes back equal.